The annotation property dialog's code is hard to read and maintain. The mark being edited, the page view, the unit lookup table and most of the controls go by opaque one- or two-letter names like AE, R, PE, ZD and LE. The helper that computes ruler aspect ratios uses misleading callback-style names. Please give these descriptive names consistently across all the dialog's partial files, so each handler says plainly what it reads and writes. The dialog's behaviour for every mark type must stay exactly the same.

Most of the handlers in this part of the property dialog work the same way. Each switches on the Type of the mark being edited, casts it to the matching ImGearART class, copies one control's value onto it, then calls UpdateAndRender, which refreshes the statistics fields and calls Update on the page view. The logic is simple, but almost nothing has a readable name. The mark is AE, the page view is R, the unit dictionary is PE, and the controls are ZD, CE, EE, HE, LE, KE and ME. You cannot tell which checkbox drives IsHighlighter or which combo holds the ruler unit without tracing the designer file.

The fix is a consistent rename across the dialog's partial files. I'm not touching any logic. AE becomes currentMark, the same name the sibling partials will use for the mark in place of m_Mark and objMarkup. R becomes ImGearPageView and PE becomes dictionaryUnits. ZD becomes comboRulerMeasureUnit, which the initializer already fills with AddRange. The remaining controls get names from what they set: MeasurementsComboBox, checkAutosize, checkLabelVisible, comboCapStyle, comboJoinStyle and checkHighlighter. Controls whose purpose I haven't confirmed yet, such as FD, ID, TD, UD, VD, GE and LD, keep their names for now. Guessing wrong would be worse than leaving them opaque. The comments in GetMeasurementUnitFromLabel and set_statistics that mention PE and R have to follow the rename, or they will point at names that no longer exist.

The aspect computation in cbUnit_SelectedIndexChanged uses a helper called ImGearARTCallbacks. It has nothing to do with callbacks. It takes a resolution and a unit, and after SetResolution it exposes numX, denX, numY and denY. I'm replacing it with AnnotationConversion.ScaleCalibration, whose names say what it does: Resolution, MeasurementUnit, UpdatePixelDimensions, and XAspect, XPixels, YAspect and YPixels. The mapping has to be exact. XAspect feeds numX, XPixels feeds denX, and the same for Y. Swapping a numerator and denominator here would quietly distort every ruler label. I could keep the old class and just rename the local, but then the misleading API would stay in place for every other caller.

I'm deliberately keeping current behaviour even where it is fragile. set_statistics still assumes Page and its DIB are non-null. Each switch still casts on Type, so a mismatched runtime class still throws. GetMeasurementUnitFromLabel still tries an exact key first, then the first name contained in the label ignoring case, and then indexes the dictionary with a missing key. The real-aspect branch still uses the unit's own ratio and ignores image resolution. Fixing any of these belongs in a separate change, where the behaviour difference can be reviewed on its own.

Other pieces move with this. The form's field declarations and the designer code that wires these handlers need the new names. The initializer now fills dictionaryUnits from measurementUnitArray. The sibling partials replace QG with UpdateAndRender, C with AnnotationColorDialog, NE with comboFillRule, and m_Mark and objMarkup with currentMark. One partial drops a using directive that is probably unused afterwards, but that still needs a compile to confirm. Every old identifier has to be gone from all partials, or the build breaks. A stray name that happens to still resolve would be worse, because it would bind to the wrong member.

Tests should pin down that nothing observable changes. Switching a ruler and a poly ruler between units should give the same aspect numerators, denominators and label as before, in both real-aspect mode and resolution-based mode. Toggling highlighter, auto-size, label visibility, cap style and join style should set the same property on each supported mark type. A label with overlapping unit abbreviations should still resolve to the same unit.